Ordered associations such as a project's RootTasks and a task's SubTasks do not keep their order. After an insert or a move up/down and a restart, the tree comes back shuffled and task Identities change. Users expect the order they set to survive saving and reloading.

The persistence code gathers the link objects of an association class by walking Cache and appending each matching ObjectId to objectIds as it meets it. The Cache enumerates in hash order, so the resulting list has no relation to each link's OrderNo. The SQL side sorts link rows by their order column, so the in-memory path hands back a different order than a load from the database would. I want the list built in OrderNo order. I can do that while walking: keep a parallel orderNos list and insert each id after every entry whose order number is lower or equal. That keeps ties in encounter order rather than letting them jump ahead. It is a linear insertion, which is fine for the sizes involved. Sorting afterwards would need a comparer over a separate structure for no real gain.

The out-of-order marking also looks wrong. MarkPossiblyOutOfOrder only marks Unordered ends, but only ordered ends are ever resorted, so the check should test for Ordered. Tests should build a root task with two subtasks plus a second root task, restart, and check that the rows and Identities come back the same. They should also insert a task at index 1, move one entry up and another down, check the cursor position and the row order, and then check that this order survives a reopen. A few test helpers need to become internal so the new tests can share them.